On the cache size graph, once the Y axis maximum reaches 10000 the axis labels switch to "GB" but still show the raw numbers, so a value like 12000 reads as 12000GB. The labels should be scaled to match the unit so the displayed sizes are correct.

When the incoming `TotalCacheSize` value sets `YAxis.Scale.Max`, and that maximum is at or above 10000, the code sets `Scale.Format` to "0'GB'". That only appends a literal GB suffix; the number itself is printed unchanged, and the comment even says the values are not divided. Below the threshold the else branch applies a different format, which I leave as it is. So the unit label and the magnitude disagree, and every tick above the threshold is overstated by a factor of a thousand.

Rather than dividing the data points or adding a separate scaling step, I can use the .NET custom numeric format: a comma placed right before the decimal point divides the value by 1000. That gives "0,.#'GB'", which also keeps one optional decimal so ticks like 12.5GB stay readable. The comment needs rewording to match. A test should check that a tick value of 12000 renders as "12GB" and that 12500 renders as "12.5GB". It should also confirm that a maximum just under 10000 still takes the else branch.